The item tests (altar, runes, tasks, lottery) no longer match level 1 with seed 1. They walk in straight lines to star positions that are out of date and expect star totals that no longer hold. The task NPC now offers choices, and the lottery's prize is different. The walking and lookup helpers are also copied into several test classes. I want these tests rebuilt on accurate routes that go around the holes, using one shared set of helpers that the other test classes also use. The timed-task failure path should be covered by a real playthrough rather than a patched task entry.

Right now ItemTests has its own Hero, F, Walk, Count and Text helpers. Walk holds PlayerControl toward a point for as long as the straight distance takes, then releases and waits 0.5 s. J18, J20 and J21 all walk a fixed list of four points, (-3.19, 0.85) through (1.63, 1.21), and expect 6 stars. I no longer trust those points or that total for seed 1. The route needs to go around the holes, and straight walks to the old points probably stall or land somewhere else. The end-to-end win test needs the same walking and the same star positions, and EndTests and CombatTests already keep their own copies of Text, Shown and child listing. So I will move the helpers into Play: Hero, Walk (including a multi-point version), Text, Shown, Kids, Count and Aim. I will also record the star positions once as Stars, along with a route to the altar, ToAltar. ItemTests keeps thin wrappers so its existing call sites still read the same.

With the star values on the win route being 1, 3, 1, 1 and 9, every expected count in this file changes. In J18 I follow ToAltar without its last point, which picks up only the first star, so 1 star. Then I walk onto the altar, and the consume leaves 0. The altar-without-faith test walks the whole ToAltar route, so it arrives with 1 star. That is still short of the 3 needed, so the notice text stays and Stars stays at 1. I take the altar's position only after battle starts, which is before the walk, so the flag and ReStartPos checks still compare against that altar.

J20 changes the most. The task NPC now has to be approached from the upper left. I walk to (-7.3, 0.5), then (-7.3, 2.2), then (-6.5, 2.2). After the two dialog clicks, a short step to (-6.8, 1.3) picks the left choice: "收集Star15", with reward GiveStellArmorHead. Fifteen stars is not reachable within the time limit on this route. That makes it a natural way to exercise failure. I pick up one star, check "(1/15)", and click the button while the task is still running, which should do nothing. After "wait 3" the button should read 任务失败. Clicking it then drops the task, and weaponDefenseList must stay empty because a failed task gives no reward.

Because J20 now covers failure for real, TaskKillsCountAndTimeLimitFails no longer needs to edit the task book by setting IsTimelimit and LimitTime to 1. I will strip it down to its kill-count part and rename it to say that only the hero's kills of target types count. That means a SoldierGuard death stays at "(1/2)".

For J21, the route goes through the first three stars (1+3+1 = 5), passes (2, 0.5) twice and (-2.5, 1) to get around, and ends at the luck NPC. LuckStar still shows "星星x5", so the spin uses all five stars and leaves 0. The old second click of OnClickBegin relied on having 1 star left over. With nothing left, that check no longer tests what it claimed to, so I will drop it. The weighted draw with seed 1 should give a heart. I will pin HeartNum to 4 after the page closes, because that shows a prize was actually given and not just that the page closed.

The tests should pin down each star count along the routes, the 15-star task title and reward, the fact that a running task cannot be claimed, the exact timing of failure with no reward, and the heart prize. If any of these drift, the seed or the level layout has moved, and I want to know.